Several settings-maintenance operations misbehave when run more than once or on protected records. Updating a user's password a second time in the same session fails, apparently because the reused update command still carries the previous call's parameters. Deleting camera, group, sequence and map parts also removes rows that are marked as not deletable, which should survive. A loop that runs an array of prepared commands for a camera disposes each command after use, so the commands cannot be used again. All three should behave correctly on repeated use, and protected part rows must never be deleted.

Three separate problems sit in this settings logic file, and they share a theme: state that outlives a single call. In the user update path, sqlUpdateUsrtInfo is filled with @UserId, @TDesPassword, @AccessLevel and so on via Parameters.Add. If that command object is kept and reused, which the symptom strongly suggests, the second call adds parameters with names that already exist, and the provider either throws or binds the old values. Clearing the collection right before the adds is the smallest fix. Rebuilding the command each time would also work, but the surrounding code clearly treats the command as long-lived, so I keep that shape.

For the part deletions, the current statements delete from T_MCAMERA_PART, T_MGROUP_PART, T_MSEQUENCE_PART and T_MMAP_PART purely by the SEQ IN lists. The group, sequence and map deletes are gated by IsDeletable, but that check runs against the whole IN set, and the camera part delete has no such gate at all. Rows with DELETE_ENABLE_FLG set to something other than 1 are presumably system-defined and must stay. Adding AND DELETE_ENABLE_FLG = 1 to each DELETE makes the database enforce this per row, regardless of what IsDeletable decides or whether the connection == null branch is taken. I leave IsDeletable in place; what exactly it checks still needs a look, but narrowing the WHERE clause is harmless either way.

In the loop over command, each entry gets @CAMERA_ID set and is then wrapped in a using block, which disposes command[i] at the end of the iteration. Since the array is prepared ahead of time and parameters are assigned by name each pass, the commands are meant to be reused; after disposal, the next run over the array would touch disposed objects. Dropping the using while keeping a plain local and the existing braces and try block changes only lifetime, not execution. The owner of the array then has to dispose the commands when it is really done; I need to check where the array is created to confirm that happens, otherwise it's a leak rather than a crash.

Edge cases: if an IN list ends up empty the SQL is malformed regardless of my change, so that is not new. A part whose flag is 0 will now silently remain; callers expecting a row count for the delete may see fewer rows than requested, which is the intended outcome.

Tests should pin down: calling the user update twice in a row succeeds and stores the second password; deleting a mix of flagged and unflagged parts leaves the DELETE_ENABLE_FLG = 0 rows intact in all four tables; and running the camera command loop twice with different camera ids works without an object-disposed error.